The color classes in the Color namespace, including the one holding Colorant and GallonShots, have no column mappings. The ColorTrans mapping layer therefore cannot read or write them against the Access or SQL stores. Each property should map to its named column on both backends, the way the transaction model's properties already do.

Right now Colorant and GallonShots are plain auto-properties with only XML doc comments. Whatever reflects over the ColorTrans column attributes probably skips them, or cannot map them, because they carry neither the Access nor the SQL marker. The transaction class already tags each mapped property with BM_ColumnAttributes_Access_ColorTrans. That class is also getting the SQL counterpart, so the pattern is to pair both attributes with the same column name. I'll follow it here rather than build a separate mapping table. The columns are Colorant and Gallon_Shots. Note the underscore: the column name differs from the property name, so I can't rely on matching by property name.

The sibling color classes, with CompanyCode/ColorNumber/ColorName and ProductCode through ContrastRatio, need the same treatment. Attribute order shouldn't matter, but I should check that the reader handles decimal for GallonShots. A test should map a row from each backend and confirm that Gallon_Shots populates GallonShots.